When the ADC configuration signature cannot be read from the drive, the download is still skipped if the offline signature happens to match whatever value the manager already holds. A failed read should never count as a match, so the ADC configuration gets downloaded.

Right now I capture the offline signature from the manager's AdcConfigSignature, then call DpiDownloadPort.ReadAdcConfigSigValue to refresh the online value, and then skip the download when the offline value is valid and equal to the manager's current value. The read's outcome is thrown away. If the read fails, the manager's value is probably left as it was. That would be the same value I just captured as "offline", so the comparison matches trivially and the download is wrongly skipped.

The fix is to keep the boolean that ReadAdcConfigSigValue returns and require it as the first condition before the signatures are compared. I still need to confirm that this return value really means "read succeeded" and that nothing else depends on the read's side effects. I prefer this to invalidating the stored signature on failure, because that would change shared state other code may observe. A test should fake a failed read with an unchanged, valid signature and assert that the download happens. It should also check that a successful read with equal signatures still skips the download.